The shared common library carries redundant assignments, leftover locals and mixed literal styles that clutter the code and trip code-analysis warnings. In the string encryption helper, the two methods declare values that are never used as written and spell one initialization-vector byte in decimal among hex ones. Tidy these up with no change in behaviour. Strings encrypted before the cleanup must still decrypt, and outputs must not change.

In Encriptar and Decriptar, key starts as new byte[20]. That array is probably replaced inside the try block before anything reads it, so the allocation is a dead store. I will declare key without an initializer and let the compiler confirm it is definitely assigned before use. The rgbIV table mixes decimal 120 with hex literals. 120 equals 0x78, so writing it as 0x78 keeps the bytes identical and just makes the table read evenly. In Decriptar, the Encoding local exists only to call GetString once, so I can call Encoding.UTF8.GetString directly.

The same kind of cleanup runs through the sibling files: an unused StreamReader, a stream alias, a reused propInfo, null initializers and a pointless pragma. None of it should change observable behaviour. The test to pin down is a round trip through Encriptar then Decriptar for a few inputs, including empty and non-ASCII text. I would also assert that Encriptar's output for a fixed input is byte-for-byte the same as it is today, which is what guards against an IV typo.